The teacher error-data lookup page does not build cleanly, and its export is unreliable. The page imports two sets of data-access namespaces that both provide an authority class, so references to it are ambiguous. Export prepares its temporary folder using "/ExcelTemplate/Down/" as a raw file-system path. That points at the filesystem root instead of the site, which is especially a problem when hosting on Mono/Linux. The department-level check also compares the user type to the text "admin2". I want the page to compile against the current library and export reliably from the site's own folder on every host.

The page brings in LANBEREX.DA.Entity, LANBEREX.DA.BL and LANBEREX.DA.DA alongside the LANBEREX.DORTELOR namespaces. In the CollegeAdmin branch it does `new DA_Authority()`, and that name is probably ambiguous or resolves to the wrong library. I'll drop the three LANBEREX.DA usings and fully qualify the type as LANBEREX.DORTELOR.DA.DA_Authority, the same approach used in teacher_Data_LookFor. Nothing reads the value assigned to `role` from getRoleByDepName; it is declared and then left alone. So I'll just call the method and not assign the result, in case the DORTELOR version's return type differs. I still need to check that version's signature. I also need to confirm nothing else in this file relied on the removed namespaces, or the build will tell me.

In the export path, `virtualPath` is "/ExcelTemplate/Down/", and it goes straight to Directory.Exists, Directory.CreateDirectory and WinZipHelper.DeleteDirectory. On Linux that is an absolute path at the filesystem root. On Windows it is rooted at the current drive. Neither is under the application. I'll wrap all three calls in Server.MapPath(virtualPath) so the folder is resolved inside the site. I'm not touching `rootPath`, which already comes from MapPath("../"). I considered building the path from `rootPath` instead, but MapPath on the app-rooted string matches the sibling page's handling and keeps the same folder everywhere.

For the department check, `usertype` is `getUser().UserType.ToString()` compared to "admin2". Comparing `getUser().UserType` to UserTypeEnum.admin2 directly states the intent and can't be broken by a name or format change. A test should check that an admin2 user still gets the department-filtered export and other types don't. It should also export on a fresh host where ExcelTemplate/Down doesn't exist yet, and confirm the folder is created under the site, not at the filesystem root.